Reading KeySystem on an IMFMediaKeys or IMFMediaKeys2 object gives back an untyped object that is marshaled as an IUnknown, not the key-system name. The existing doc comment even warns that the result is not a string. Callers need the actual key-system identifier as a .NET string so they can log it, compare it, or choose behavior by content-protection system. Today they cannot use the value at all, and reading it risks treating string memory as a COM pointer. The property should return a plain string on both interfaces.

Today both IMFMediaKeys and IMFMediaKeys2 declare KeySystem as an object. The getter's return carries MarshalAs(UnmanagedType.IUnknown), so the runtime treats whatever native pointer comes back as a COM interface. The native getter probably hands back a BSTR holding the key-system name. If so, the marshaler would try to wrap string memory as an IUnknown and call AddRef on it, which at best yields a useless object and at worst crashes. The doc comment saying "untyped IUnknown wrapper, not a string" only records this mismatch; it does not make the value usable.

The fix is to declare the property as string and marshal the return as UnmanagedType.BStr. The marshaler then copies the text and frees the native BSTR, so callers never manage that memory. I could leave the property as object and have callers read the pointer themselves, but that keeps an unusable type in the public interface. The getter stays in the same position in the interface, so the vtable order does not change. I also remove the misleading comment.

IMFMediaKeys2 redeclares KeySystem with `new`, so its declaration has to change in the same way, or the two interfaces would disagree. The other definitions of these interfaces in the project need the same edit, and any caller that casts the object result will need updating. A test should create media keys for a known key system and check that KeySystem returns a non-null string equal to that name, through both interfaces.